Saving transporter details for a voucher creates a duplicate row in transporter_eway when the existing row for that VCHRNO has no TRANSPORTER set. A voucher should have only one row. Any later save for that voucher should update it rather than insert a second copy.

Right now the save path decides between update and insert by selecting TRANSPORTER for the VCHRNO and checking whether it is null or empty. That mixes up two questions: whether a row exists and whether it has a transporter. A row saved earlier with an empty TRANSPORTER fails the check. The code then takes the insert branch, and the voucher ends up with two rows. I'll switch the check to count the rows for the VCHRNO and update whenever the count is above zero. The existing parameters object and update and insert statements stay as they are. Testing the value read back would still fail for blank rows, so counting rows is the right fix.

Vouchers that already have duplicate rows are probably left as they are. The update matches on vchrno, so it will likely touch all of them. Someone still needs to check whether a cleanup is wanted. The integration test should first post updateTableRowData with an empty TRANSPORTER, then post the full details. It should confirm the second post returns "ok" and that the later eway update still succeeds.